Closing the viewer while it is rendering, or opening another model, can leave the render thread running after the model it draws each frame has been released. The old model's vertex buffers and textures are also never freed. Closing the form should stop rendering first. Replacing or unloading a model should release its DirectX resources, and the tests should check both.

Right now the form's Dispose releases the loaded model without first stopping the render thread, and that thread reads m_oModel every frame. The existing close test gets around this by pumping messages for 100 ms and then calling UnloadModel by hand, which hides the race instead of proving the order. Model.Dispose and Mesh.Dispose only suppress finalization, so a replaced model's vertex buffer and texture stay alive. The fix is to call StopRender inside the disposing branch before the model is released. StopRender must also tolerate m_tWorker being null, since SetupRender can fail after the device exists. Model disposes each mesh, and each mesh disposes its buffer and texture.

In the close test I capture m_tWorker before Close and assert it is no longer alive right afterwards, with no pumping or manual unload. In the browse test I keep the first mesh's VertexBuffer and assert that Lock returns null once the new model loads, which shows the old buffer was disposed. Model disposal loops over m_aMeshes, so that array has to be empty rather than null, and it must not hold null slots. That probably means the parser changes in the same step.